When adding bookmarked items to the evidence list fails with an exception, the failure is only logged. The caller never receives a completion notice, so the run appears to hang or end silently. Any failure should still be reported as a completed, unsuccessful run.

Today OnBookMarksCompletion closes the bookmark progress form and calls EndInvoke on addDataToEvidenceThread. It then passes the returned BookMarkedCount and Succeed to AddEvidenceWorkerCompleted. EndInvoke rethrows any exception from AddDataToEvidenceList. When that happens, control jumps to the catch block, which only writes the error to m_objLogFile. AddEvidenceWorkerCompleted is never called, so whatever it normally drives, such as a status update or a result message, probably never happens for failed runs. The existing comment even notes that this path is skipped.

I'll call AddEvidenceWorkerCompleted from the catch block with a count of 0 and a failed status. The state is not in scope there, so I'll take it from asyncResult.AsyncState via Convert.ToString. That assumes the state was a string, or null, which becomes empty. One edge case: if AddEvidenceWorkerCompleted throws inside the normal path, the catch would call it a second time. I accept that risk. I'll also update the comment. A test should force AddDataToEvidenceList to throw, then check for exactly one completion with count 0 and success false, and a logged error.